The test data source drivers for SQL Server, MySQL, OleDb and PostgreSQL each carry their own copy of the same logic. All four map an argument type name to a provider type with a default fallback, decide which statement arguments become command parameters, trim command text and strip a trailing semicolon, and parse date/time values with or without a format. Because the copies can drift apart, a fix made in one driver is easily missed in the others. I want this behaviour to live in one place so that every driver behaves identically, while keeping today's results.

Each driver builds a dictionary of extra type names. It trims and upper-cases the incoming text, looks it up, and then falls back to Enum.TryParse guarded by Enum.IsDefined. If both fail it uses a per-provider default: VarChar for SQL Server and MySQL, VarWChar for OleDb, Varchar for Npgsql. It returns the enum cast to int. Command creation skips arguments whose direction is ClientSide or AnonymousOutput, or that are IsSqlStmtResultArg. The SQL Server, MySQL and OleDb drivers also skip recordset-type arguments, but the PostgreSQL driver does not, because Refcursor is a real parameter there. UpdateCommandText trims the text and, for CommandType.Text only, right-trims ';'. Date parsing calls DateTimeParser.ParseUtc when the format is empty and ParseExactUtc otherwise.

I'll move these into one static helper shared by the drivers. The type lookup becomes a generic method over the enum type. It takes the name dictionary and the default and still returns int, so each driver passes its own map and its own fallback. The common argument filter becomes an enumerable of the arguments that should be parameters. The recordset check stays in the three drivers that have it rather than in the helper, so PostgreSQL keeps binding cursor arguments. The timeout guard (set CommandTimeout only when DEFAULT_CMD_TIMEOUT >= 0), the command-text cleanup and the date parsing also move over unchanged. A base class would be the other route. But the drivers already differ in parameter type and in some rules, and a helper lets each one pick only what fits without changing its class layout.

Once the logic is moved, the using directives for BravaNor.Framework.Common, and for BravaNor.Utils.Db in OleDb, may no longer be needed. I still need to check what else in each file relies on them before I drop them. The SQL Server file keeps BravaNor.Utils.Db. The helper's generic constraint has to allow Enum.TryParse, which needs a struct, and the cast to int, which needs Convert or an object cast in C#. Edge cases: input with surrounding whitespace or mixed case, numeric strings that Enum.TryParse accepts but Enum.IsDefined rejects, and text that is only ";" or has whitespace before the semicolon.

Tests should cover the following. An unknown type name falls back to the provider default. A dictionary alias wins over an enum name. An undefined numeric string falls back. The argument filter excludes the three skipped cases and keeps the rest. A negative timeout leaves the command's default untouched. Trailing semicolons are stripped only for Text commands. An empty format uses ParseUtc, and a given format uses ParseExactUtc.